In the outputs grid, the Source column is plain read-only text. A user can see where an output takes its signal from but cannot change it from there. Clicking a Source cell should open a popup to pick the source, the way the digital I/O grid is meant to work, so both tabs behave the same. The outputs container must also keep starting multiple-settings sessions correctly per tab while the XDevices setting-type names are reworked.

Today the Source column's cell type is a TextCellType with ReadOnly and Static set, so the cell only displays the source and never reacts to a click. I want to swap it for the popup text cell type built on m_Grid, the same one I'm giving the Source column in the digital I/O grid, and hook its Click event to m_Grid_SourceCell_Click. That handler has to exist in this container. It probably needs to read the row's SignalData tag and open the source selection, so I still need to write or check it. Rows without a tag, and users without write access, should probably leave the popup inert rather than fail. I'm keeping the column's alignment and width as they are.

The other piece is MultipleSettingsBegin. It maps the selected tab to an XDevices.eMultipleSettingsType and defaults to XDevicesOuts, then uses CanOut, EthCATOut, ProfinetOut and XcpOnEthernetOut for the other tabs. Those members are being renamed across the project, alongside the eChannelTypes and eConnectorTypes renames in the neighbouring containers. So this maps to AOut, CanTrans, EtherCatTrans, ProfinetTrans and XcpOnEthernetMemoryMapping instead. The default's name now reads as analog outputs, so I should check that the comment about falling back to general device outputs still holds. A test should cover two things: clicking a Source cell raises the handler, and each tab, including the no-special-tab case, starts the expected settings type.